Calls to singleton instances across the codebase are needlessly verbose. In DalrilinSocial and similar classes they spell out the full generic base on every access, such as DalrilinSingleton<DalrilinSocial>.Instance. Elsewhere they repeat casts like ((GameSaveMe)Instance). This noise makes the code hard to read and review. The wanted outcome is concise, idiomatic instance access with identical runtime behaviour.

In DalrilinSocial every static entry point reaches the singleton as DalrilinSingleton<DalrilinSocial>.Instance. This covers the authentication callbacks for leaderboards and achievements, ReportHighscoreInternal, ReportAchievementInternal and the CoroutineLogin started by LoginWithFacebook. The class derives from DalrilinSingleton<DalrilinSocial>, so the inherited static Instance resolves to the same member when written bare. Shortening it to Instance changes no behaviour and no binding. It only removes clutter. I prefer this over adding a local helper or a cached static field, because the inherited member already exists. A cached field could also go stale if the singleton is recreated.

The same cleanup applies elsewhere. In DalrilinPrefs the qualified form appears dozens of times, and the indexer getter can reuse ix instead of calling IndexOf twice. The unused Thread alias can go. GameSaveMe and GamePathways cast Instance to their own type, which suggests the base already returns the derived type. I still need to confirm that for SingletonBehaviour before I drop those casts. I'll also tidy trivial arithmetic such as t / 1 and "* 1.0f". None of this should change behaviour, so the check is simply that everything compiles. If tests exist, a login and report flow should still reach the same instance.